PIN validation crashes when the entered PIN contains anything other than a digit: a letter, space or symbol makes it throw instead of reporting the PIN as invalid. Any PIN with non-digit characters should be rejected with a plain false so the view model never fails on user input.

Right now the check-digit logic turns every character into a number with int.Parse on a one-character substring, both for the first five digits folded into hashSumExpected and for the last one read as hashSumActual. A letter, a space or a sign such as '+' or '-' makes int.Parse throw a FormatException. The comment above even records this as expected behaviour, but a validator that returns bool should say false, not crash the caller. I could swap in int.TryParse per character, but that would clutter the Select/Aggregate chain.

I would rather reject the string up front if any character falls outside '0' to '9', and update the comment to match. I am choosing that explicit range over char.IsDigit because IsDigit accepts non-ASCII Unicode digits that int.Parse may not handle, which would bring the throw back. Any null or length guard earlier in the method still needs a look. Tests should cover letters, whitespace, signs and a non-ASCII digit all returning false, and 123451 still passing.